The tests cover the profile provider and the membership provider, but not how they work together. Nothing checks what happens when an anonymous visitor saves profile data under a name and then registers a membership account with that same name. Once signed in, that person should still see the values they saved anonymously, such as their chosen colour. Without a test this behaviour can break silently. Separately, the site map test leaves the current HTTP context set after it finishes, which can leak into later tests and make them depend on run order.

The profile tests build their settings through the `ProfileProperties` helper. It creates a "Colour" string property and a "Visits" int property, serialized as strings, and always sets the `AllowAnonymous` attribute to false. That is fine for authenticated scenarios. An anonymous save, though, needs properties that allow anonymous use, or the provider will probably skip or reject them. So the helper can't express the case I want yet.

I'd rather not write a second helper that duplicates the property definitions. I'll give `ProfileProperties` an optional `allowAnonymous` parameter that defaults to false and feeds the attribute. Every existing caller keeps its current behaviour.

The new test goes like this:
- Initialize a `PgSqlProfileProvider` with `Config()`.
- Build a `SettingsContext` for "jack" with `IsAuthenticated` false.
- Fill a value collection from the anonymous-allowed properties, set Colour to "blue" and call `SetPropertyValues`.
- Create the membership user "jack" through `Membership()`, and assert that the status is `MembershipCreateStatus.Success`, so a failed registration can't pass as a profile problem.
- Flip `IsAuthenticated` to true and read the values back with the default, non-anonymous properties.
- Assert that Colour is "blue".

Reading back with the non-anonymous set matters. It is the realistic case: a signed-in user reads their profile normally. Whether the provider already links the anonymous row to the new member under the same name is something I still need to check in its code. The test will pin that down either way.

The site map test needs a separate fix. It probably sets `HttpContext.Current` before this block, since the provider's `RootNode` and its role handling seem to rely on a current context. It never clears it, and the static value outlives the test. I'll wrap the assertions on the root, its two children, the "Users" node's roles ("Admins", "Editors"), and the "Roles" child and its parent link in a try block. A finally block then sets `HttpContext.Current` back to null. That way the context is reset even when an assertion fails, which is exactly when a leaked context would cause confusing follow-on failures. The assertions themselves stay the same.